The account picker returns the chosen account through fields named wmm and wmn, and the panel helper used by the expense screens is called tku. These names say nothing about what they mean. Every caller must guess or check. Give them descriptive names so the expense and account-selection code reads clearly.

Today AccountPickerForm stores the selected account in two public fields, wmm (a short id from Convert.ToInt16 on the focused row's CuentaID) and wmn (the account name). Callers such as EgresoRegistrationControl read them after DialogHelper.ShowOverlaySplash returns OK. They put the id in a control's Tag and the name in EditValue or Text. PanelHelper.tku is called in the same spirit from the init code of several expense controls. The names are opaque, so a reader has to open the picker to learn which field is the id.

I'll rename the fields to CuentaID and NombreCuenta, matching the ENTCuenta properties they are copied from. I'll rename tku to EnableExpensePanel. I'm keeping them as plain public fields rather than turning them into properties. That keeps the change a pure rename, and every caller keeps its OK-only assignment path.

Every reader of wmm, wmn or tku has to move together, including doc comments that mention the old names. Those readers include the wizard's Convert.ToString uses. I need to grep the whole solution so nothing is left behind.

No behaviour changes, so a build is the main check. A quick test can still confirm three things. Picking an account sets the Tag to the short id. EditValue gets the name. Cancelling leaves both untouched.